When the mapping file is being written and something fails partway through, such as a database query error or a write error, the file stream and the data reader stay open. The output file can stay locked or be left half-written and unflushed. Both resources should always be released, even when an error occurs.

The mapping export opens the connection if needed, creates a StreamWriter on fn, writes the header comments, then runs a query over stage_columns and loops over the SqlDataReader writing padded arrow lines. Only at the very end, on the success path, does it close sdr and sw. An exception from ExecuteReader, from a read, or from a write skips both closes. The writer then keeps the file handle until finalization, and the reader may keep the connection busy for later commands.

I'll declare sdr as null before a try block that wraps all the writing, assign it from ExecuteReader instead of declaring it there, and close both in a finally, checking sdr for null because the failure can happen before the query runs. I'm leaving the existing closes at the end of the body in place. Closing a reader or StreamWriter a second time appears harmless, so the finally is enough. I'm choosing try/finally over nested using blocks because it keeps the current indentation and structure mostly intact. A test should force a failure mid-export and check that the file can then be opened or deleted and that the connection can run another command.